The formatter that cleans user-written blog HTML has two faults. When a post holds two script blocks, the script stripping removes everything between them, so ordinary text is lost. The filter also leaves event attributes such as onclick or onload, and javascript: or vbscript: addresses, on the tags that remain. Separately, turning plain links into anchors goes wrong when the same address appears twice: anchors end up written inside anchors already made. Wanted: only the script blocks go, tag event attributes and those addresses are gone, and each address is linked exactly once.

FilterScript removes paired script tags first with (\w|\W)* between the opening and closing tag. Because that is greedy, the match runs from the first opening tag to the last closing tag, so text between two blocks disappears. Making it lazy with *? stops each match at the nearest closing tag and keeps the text in between. The later steps that handle self-closing script tags and a stray </script> still run in order. The last of them should no longer return straight away. It should write back to content so that one more pass can run.

That pass removes event attributes and script-scheme addresses. I use one case-insensitive pattern. A lookbehind of "<" followed by non-">" characters keeps it inside a tag, so the word onclick= in ordinary prose is left alone. It matches a whitespace-led on-name attribute whose value is double-quoted, single-quoted or unquoted, or a "java"/"vb" script scheme followed by a colon. Removing one match can join pieces into a new match, for example a split-up scheme name. So I loop with IsMatch and Replace until nothing matches, rather than replacing once. The leading whitespace is consumed along with the attribute, so the img tag with onload="show()" should come out as <img src="a.png"> with no trailing space.

EnableUrls collects the matches and calls string.Replace for each one. That replaces every occurrence of the text. A repeated address is therefore wrapped again, including inside the href and link text written by the earlier pass. A single Regex.Replace with $0 rewrites each match once, in place, with the same options as before. Tests should pin the onload case and two script blocks with text between them. They should also check a repeated address producing exactly two anchors, and confirm that the existing single-link expectation still holds.